Almost every test file repeats the same steps to put a fresh user on the main menu: pick a language, accept the terms, add a profile with an age, save, then wait out the menu's input delay. The copies have drifted, so this setup should live in one shared place.

Right now StartCrt clicks English, AcceptBtn and AddUserBtn, types Age 42, clicks SaveBtn, then calls Thread.Sleep(300), because the main menu only accepts input 0.25 s of wall-clock time after it appears, and then waits 0.05. The DSST, N-Back, TMT and new-user tests carry the same block. Some copies skip the age, and only the N-Back one takes a language, though the TMT one clicks Korean instead of English. A few tests already loop over the commands and call MenuReady, which probably handles the wall-clock wait. I'll add NewUserOnMainMenu(player, language = "English") to PlayerSession, built on MenuReady, so the delay is dealt with in one place.

Each file then calls it through a using static import. StartCrt keeps its CRT click and its wait. The System.Threading import can go from every file that used it only for the sleep. One file also uses Thread elsewhere, so it keeps the import. The copies that never typed an age will now save a profile with age 42. That needs a quick check that the DSST, TMT and export tests don't depend on there being no age.